The ProvisioningStartStatus values are used inconsistently across the provisioners. This file tests for and reports `Started`, while the sibling provisioner uses `OK`. That leaves two names for "provisioning may proceed / completed successfully". The codebase should agree on a single success value so completion is reported and checked the same way everywhere.

Right now, when a previously provisioned blob loads and validates, this provisioner calls ProvisioningComplete with `Started` and two arguments. The sibling provisioner calls it with three arguments, passing true and false. In the start path, this file returns early unless ProvisioningStart yields `Started`, and the finally block still reports whatever status came back. The other provisioner does the same gate against `OK`. So the meaning is shared but the names differ. The enum is being unified on `Success`, which means both comparisons and both completion calls have to move to it.

I'm also matching the ProvisioningComplete call to the three-argument form the other provisioner uses, passing false as the last argument. I still need to check what that parameter means and whether this overload exists with that signature. The comments here mention the status by name, so they change along with it. ProvisioningStart and any other users of the enum probably need the same rename and should be checked. A test should confirm two things: the reload path reports Success and invokes the completion callback with true, and a non-Success start status returns early while still reporting that status in the finally block.